The bank-return processing for payment slips still decides its codes with the old occurrence-status enum. Those codes now have to use the slip-situation codes that the rest of the return flow uses. Otherwise an occurrence can be flagged paid or unpaid by mistake. The value-divergence note can also be skipped or applied wrongly, and a slip's status can be mapped to the wrong situation when the settlement, reversal and cancellation steps act on it.

Right now this file uses (int)OcorrenciaStatus.Baixado in three places. It uses it to set occ.Pago, and to decide whether to write the "Divergência de valores" observation. It also uses it when mapping BoeStatus "P" to a situation. "C" maps to OcorrenciaStatus.Cancelado, and "G" passes through SituacaoDoBoleto. The settlement, reversal and cancellation code elsewhere in the return flow is moving to filter on BoletoSituacao.Liquidado, Estorno and Cancelado. If this file keeps producing OcorrenciaStatus values, the integers may not line up. A paid slip would then never be grouped for settlement, or could be mistaken for another situation. So I switch all three spots to BoletoSituacao.Liquidado and BoletoSituacao.Cancelado. I keep one vocabulary instead of trying to translate between the two enums.

occ.Situacao also comes from Convert.ToInt32(configuracaoDaOcorrencia.Situacao). I probably need to check that the configured values are stored as BoletoSituacao codes. If they are not, Pago will still be wrong for configured occurrences. The "G" branch already returns SituacaoDoBoleto, so it stays unchanged. Tests should cover a few cases. Status "P" should yield Liquidado, and "C" should yield Cancelado. Pago should be true only when the situation is Liquidado. The divergence note should appear only for Liquidado occurrences whose ValorPago differs from BoeSum, and never for the Nova York layout.